Several service test classes each carry an identical private helper. It opens a core session as jsmith, caches it and returns the token. The copies can drift apart, and a credential change means editing every class. The test classes should share one sign-in routine and keep calling it as SignIn().

ProjectServiceTests, SystemServiceTests, TaskServiceTests and one other test class each define a private static SignIn. It creates a CoreSession, calls OpenSession("jsmith", "Welcome1"), adds the session to CoreSessionCache.Instance, and returns session.Token. The four bodies are identical. I'll move that body into an internal static class in the Server.Tests namespace. Each test class then brings it in with a using static directive, so every existing SignIn() call compiles unchanged and no test bodies need editing. A base class would also work, but it forces an inheritance relationship the xUnit classes don't otherwise need. The static import is lighter.

Once the helper is gone, a file may no longer use ZalsaRen.InterAction.API.Core directly. TaskServiceTests is one example, and its import can be dropped. Each file needs checking for other references before that import is removed. No new test is needed. The existing tests still pass a token from the shared helper, and they cover the refactor.